The packed-seconds value used for the hearts timing treats a day as 84600 seconds instead of 86400. Times late in one day come out larger than times early the next day, so elapsed-time comparisons across midnight go wrong. Each day should count as a full 86400 seconds.

ToSeconds packs a DateTime as years since 2013 times 31536000, plus DayOfYear times 84600, plus hours, minutes and seconds. The intra-day part can reach 23*3600 + 59*60 + 59, which is 86399. That overflows the 84600-second day slot. As a result, 23:59 on one day maps higher than 00:00 the next day, and a gap that spans a single midnight within the same year is off by 1800 seconds. The year constant already equals 365*86400, so the day multiplier is simply inconsistent with it. The fix is to use 86400 and correct the doc comment, which currently states the odd value on purpose.

Values saved with the old formula will disagree with new ones, so I still need to check where ToSeconds results are persisted and compared. Leap years also need a look: in a leap year, December 31 at 366*86400 meets January 1 of the next year, so that one boundary still collides. A test should pin down that 23:59:59 on day N and 00:00:00 on day N+1 differ by exactly 1, and that December 31 to January 1 of a non-leap year differs by 86400.